After a bulk disenchant succeeds, reopening the bulk disenchant panel later on new extra copies leaves the confirm button hidden and the button texts changed, so the player can't disenchant a second time. Each opening of the panel should present a working confirm button again.

Today Show stores the new preview, clears _isProcessing and calls RefreshDisplay, but RefreshDisplay only sets confirmButton.interactable from _preview.HasExtras. The existing comment in Show admits the gap: once a disenchant succeeds, the confirm button stays inactive and the cancel text stays changed until something else restores them. Nothing else probably does, so the panel is stuck after its first use. I'd rather fix this inside RefreshDisplay than in the success path, because every Show goes through that refresh and it already rewrites confirmButtonText. Setting confirmButton's gameObject active there, beside the interactable check, makes each open start clean. I also want to look at where the cancel text is written so it is reset too, and I'll update the comment in Show to match.

The existing integration test already disenchants once. I'll extend it. It cancels out of the result, adds three more copies with AddCardsAsync, and goes back through the deck manager to disenchantAllButton. Then it confirms and asserts the collection count drops back to 2. That proves the confirm button is usable on the second open.